The second lock object in the download class is named `_lockObject1`, and its comment just says "Object used to provide thread synchronization", like the first lock's. A reader cannot tell what it guards. The name and comment should say plainly that it serializes download error handling.

There are two lock objects here: `_lockObject`, and `_lockObject1` with a generic thread-safety comment. The only use of `_lockObject1` I can point to is in `ClearThreadWithExceptionAndReduceActiveDownloadCount`. That method sets `isExceptionOccured` and then, inside the lock, dispatches to `Application.Current.Dispatcher.Invoke`. So in practice this lock makes sure only one failing download thread at a time reaches the UI to report its error and shut the app down. The numeric suffix hides that, and it invites someone to reuse the lock for unrelated work or to confuse it with `_lockObject`.

I'll rename it to `_downloadErrorLock` and rewrite the summary comment to describe that purpose. I won't fold it into `_lockObject`, because sharing one lock would change locking behavior, and this is only meant to make the intent readable. Behavior stays the same. I still need to search the project for any other references to `_lockObject1` and update them.